When the app seals plain books, the plain copy it keeps is meant to last some grace days from that moment. Today that copy can vanish too soon: books last touched long ago look long expired, and a missing sealed file is trusted as fine. The plain copy is the only fallback, so it must survive both.

When sealing, the code renames the plain file to the backup and then moves the sealed file into place. A rename keeps the old write time, so books last written two months ago leave a backup that probably looks past its grace days right away, and the cleanup that ages out the plain copy may drop it on the next open. I am setting the backup's write time to now at the sealing, so the count starts there rather than at the books' last edit. The second fault is in IsOurs: for a path that does not exist it returns true, so a lost sealed file reads as "ours" and the plain copy is probably judged safe to remove. An open can also leave a zero-length file behind, which holds nothing of ours either. I am making IsOurs return false for a missing file or one of length zero, so nothing trusts a sealed file that is not there.

The test builds a bare plain kv database, dates it sixty days back, reopens, and checks that meta reads back and the plain backup exists. It then reopens once more, deletes the sealed file, reopens again, and checks that the plain backup is still there.